The view's checkbox for clearing recently accessed URLs is named with a misspelling, checkBoxRecntlyAccessedURLs. The "constructor" region label is misspelled too. Both typos should be fixed so the code reads correctly. The UI and the tests should keep working exactly as before.

The view declares, creates and configures a checkbox named checkBoxRecntlyAccessedURLs. Most of its designer setup pulls properties from resources under keys built from that same misspelled name. The test finds the control by reflection through Field<CheckBox>(view, "checkBoxRecntlyAccessedURLs") and clicks it before pressing clear. That lookup is a string, so the compiler won't catch it when the field changes. I'll rename the field to checkBoxRecentlyAccessedURLs everywhere in the view and update the string in the test to match. The "cunstructor" region label also becomes "constructor".

The catch is the resources. The GetString and GetObject keys are built from the control name. So the keys in the view's resource file, probably one per culture, need renaming in step. If they aren't, lookups can return null or throw at startup. I still need to check those resource files, and anything else that might refer to the old name. The existing test should pin this down. If the string is stale, reflection finds no field and the test fails. If it passes, the renamed checkbox is found and takes part in the clear.